The scene-building code sets component fields by name through reflection, spelling out the type lookup and the field write separately at each call site. When a name has a typo, the only failure is a bare null-reference error with no field name in it. I want one shared way to assign a named field, so these writes read alike and a bad name fails with a clear message.

When the buff rows are built, each "Name:Label" entry is split on ':'. The row and its label are made, and then a GamePlayingWindow.BuffStr, holding the row's "Time" image and a buffDuring of 10, is written into the field named kv[0] with typeof(GamePlayingWindow).GetField(kv[0]).SetValue(p, …). The bullet setup for Player uses the same pattern. If GetField finds no field, it returns null, and the call throws a NullReferenceException that names neither the field nor the type.

I'll send both call sites through one Set(target, name, value) helper on the Scene partial class. Each site then becomes a single Set call, and the lookup and error handling live in one place. The helper probably resolves the field from the target's runtime type, which works for both GamePlayingWindow and Player. I still need to check how it handles a missing field. While I'm here, Add<T> will cast the result of the non-generic Add so there is a single creation path. A test should assign each buff name and each bullet name and check the stored values. It should also check that a misspelled name fails with a message naming that field.